The program-start test only seeds a non-default scale high limit on unit 1. Unit 2's value stays 0, so an assert of 0 cannot tell a real read from a missing or skipped one. The test should prove that unit 2's own scale high limit is actually read in.

Today the ProgramStartTests constructor sets up a ControllerStandIn on COM1 in rtu mode with units 1 and 2. It seeds unit 1's register 0xA101 (step 1 SV of pattern 1, item 1) with 1234 and register 0x0057 (item 87) with 900. Everything else is left at 0. The start test asserts 0 for unit 2's item 87 in DataRD. That value equals the default, so the check passes whether or not unit 2 is really polled. It would fail, though, if unit 1's value were misfiled under unit 2's key.

I'll seed unit 2's 0x0057 with 800 in the constructor. I'll change the assertion on Common.GetDicKey(2, 87, 0) to expect 800. Choosing 800, different from unit 1's 900, lets the test catch a mix-up between units. I'll also reword the setup comment, because "all else 0" stops being true. The ReadStat[2] and RunItemArr checks can stay as they are.